When a canvas sits inside a Viewbox and the window is resized, the figures drawn on the canvas stay at their unscaled places. The viewbox should scale the drawing with the room it is given, so that, for example, a face drawn on an 800 x 800 canvas fills a larger window at the right places.

Today DrawGeometryPathFlattenedInterpolationPoints flattens the path and then applies its steps in a fixed order. It maps to the unit interval for XrwPathFigureCollection, applies the geometry transform, then the render transform about its origin, and last adds the Canvas Left/Top offset from the constraints. Nothing in that chain knows about a viewbox further up, so the points land in the canvas's own unscaled coordinates. The canvas's CalculateChildLayout deliberately does nothing. My plan is for the frame to record the factor it scales its child by. The canvas then multiplies its ancestor frames' factors together and stores the product in each child's constraints as Scale, and the path applies that scale after the offset. The scale has to come last because the offset is in canvas units, and changing the order would move the result.

When Scale is (1, 1) or the constraints are null, I skip the loop entirely, so an unscaled drawing does not change. A test should make the window larger so that the UniformToFill factor is about 1.5. It should then check that a known pixel on a figure moves to its scaled position and is no longer drawn at the old one.